Exporting a floor to DXF produces a file that other CAD programs refuse to open. Group codes, section names, header variables and linetype values come out as short meaningless words instead of numbers and the fixed DXF names. The numeric input boxes also reject digits, the decimal point, minus and Backspace. A few calculation constants and the room list file name have the same problem. The exported DXF should be a valid R12 file that any reader accepts, the numeric boxes should accept normal numeric typing, and those constants should carry their real values.

This string table has many functions that return nothing but their own name: odh returns "odh", ode returns "ode", KeyMin returns "KeyMin", and so on. The DXF writer builds its output from these, so many code/value pairs it writes start with text like "odh" where a reader expects an integer group code such as " 9". Section markers, header variable names like $ACADVER and $INSBASE, the LTYPE table entries and the end-of-file marker are all wrong in the same way. That is why other readers reject the file. The key filters fail for a related reason. They compare e.KeyChar against KeyMin, KeyMax, AllowedKey1–3, 数字下限, 数字上限, ピリオド, EL, ZeroKey, EmKey, MinusKey, PlusKey, Piriod, ilm and isd. Those return words, not "0", "9", ".", "-" or ChrW(8), so ordinary digits and Backspace never match.

I will fill in the values where they are defined and leave the call sites alone. Many functions are shared: hrm and lgs act both as DXF group codes 10 and 20 and as settings defaults, and jvu is both the region factor 0.8 and the text width factor. Putting literals at each call site would spread the same fix across many places and risk the copies drifting apart. I will give each returned value a short comment saying what it is used for, because the names themselves say nothing.

Formatting needs care. Group codes follow the DXF right-aligned style: "  2", "  9", " 70", " 49", " 41", " 50", " 72", " 73" and "  3". Integer.TryParse accepts leading spaces, so these still parse as integers. The fixed names must be exact: SECTION, HEADER, TABLES, BLOCKS, ENTITIES, ENDSEC, TABLE, ENDTAB, LTYPE, CONTINUOUS, EOF and AC1009. Colours should fall within 1 to 6, the range the DXF reader maps, so qjp is 1, oda 2, ocw 3, ocg 4, ock 5 and oet 6. Element counts for group 73 use the same digits. Alignment code 65 goes with group 72.

For several values the code gives no figure: dash and gap lengths, circle radii, the title text height. For these I choose valid numbers, but I keep each linetype consistent with its declared total length. With oeh 2.5 and oei -1.25, the total oef is 3.75. With oem 0.5 and oen -0.25, oel is 0.75. Both the oeo and oer linetypes total hwk, 4.0: 3.0 + 0.5 + 2×0.25 and 2.25 + 2×0.5 + 3×0.25. Gaps stay negative, as DXF requires. The extents odo 40000 and qjq 30000 match where the writer starts its sheets. Outside DXF, jvu becomes 0.8 and oeh's 2.5 is also the snow depth clamp. kxz becomes the room list name 室名一覧.csv that Load writes.

Elsewhere, the default storey height helpers in maincad also return their own names. Two of the names the form calls, ºҢ and ºҜ, differ from ºң and ºҝ only in case, which Visual Basic treats as the same name. Those callers have to be switched to separately named functions that return 2.9 and 2.895, next to 3.0, 2.88 and 2.795. Some neighbouring functions here, such as oea, oee, oek and oep, still return their own names. Whether any of them reach the DXF writer still needs a look.

The test should export the current floor to DXF and read the file back. Every even-indexed line should parse as an integer group code. The value lines should include SECTION, HEADER, TABLES, ENTITIES and EOF. After that, the existing import of the same file should still load it.